The menu-switch test in the game's test suite walks through its own season and match-select steps just to reach a hand-played match. Other match tests need the same setup, and keeping copies of it lets them drift apart and break separately. This test should reach its match the same shared way those tests do.

Right now TheMenuSwitchSwapsMenusAndExitLeavesTheMatch enters a new season through SeasonTests.EnterNewSeason. It taps OnMatchStart on SeasonMainInfoUI and waits a frame. Then it picks the play-all tab and the first button on SeasonMatchPlaySelectBoxUI, waits up to 10 for "GamePlayScene", and reads Match.Instance.gameMgr. MatchDataTests already has a HandPlayedMatch helper that returns a Match.GameManager. It probably performs this same path, including the scene assertion, so I'll call it instead of keeping a copy.

I keep the rest of the test as it is: the frame counter, the wait for the person's pitcher, and the menu and exit checks. They only need the game manager. I still need to confirm that HandPlayedMatch really picks the play-all tab and first button, and that it asserts the scene. If it differs, this test could start a different match mode. The test should still show the menu standing still while the pitcher waits, and should show that exit leaves the match.